When a customer sync is restricted to part of the shop's selection, changed customers still come through for every customer, not only the selected ones and their descendants. New and duplicate customers already respect the selection. Changed ones should too, so partial syncs stay consistent.

The method builds a filter string `sp` when `isPart` is set. It keeps only customers whose typeId equals a selected id, or whose ParId starts with one. The comment says only the new and duplicate branches apply it. The changed-customer query compares FullName, UserCode, ARTotal and APTotal against the shop's qc records. It formats in `query.shopId` twice and `search`, but never `sp`, so a partial sync reports every changed customer.

The simplest fix follows the other branches: add a `{3}` placeholder after `{2}` and pass `sp` as the fourth format argument. When `isPart` is false `sp` stays empty and the query is unchanged. The comment needs updating to name the changed branch as well. The HH and A8 implementations appear to be getting the same fix, so this matches them. A test should check that with `isPart` on, a changed customer outside the selection is excluded, while a changed descendant of a selected parent is still returned.